In this report form's header panel, the controls are stacked the wrong way round. Because the first-listed label sits frontmost, a label that overlaps its input, such as the date, group, supplier and order-day labels, can cover part of the input. The listing also runs opposite to the order the form designer writes. I want the inputs and the Show button in front and the labels behind, with layout and tab behaviour unchanged, so the header looks right and matches the other entry forms getting the same fix.

Right now panHeader gets its children in reading order: lblRptDate, dtpRptStart and so on, ending with btnShow. In WinForms the first control added to a Controls collection is frontmost in z-order. So lblRptDate sits at the front and btnShow at the back. Wherever a label's bounds overlap the picker, combo or text box beside it, the label wins. That is backwards from how the designer serializes a panel: it lists the most recently placed controls first. I fix it by reversing the whole sequence, so btnShow comes first and lblRptDate last. Each input ends up in front of its label, and the button is on top. I could instead leave the list alone and call BringToFront or SetChildIndex after it. I reject that because it adds imperative ordering to code that should stay a plain declarative list the designer can regenerate without churn. The panel's own Dock, Name and TabIndex stay as they are.

Keyboard order should come from each control's TabIndex, so it probably doesn't change. That still needs a check, because any tied TabIndex values would fall back to collection order. The stock-entry, sales and invoice forms get the same reversal, so their headers stay consistent with this one. A test should assert that panHeader.Controls[0] is btnShow and the last entry is lblRptDate. It should also confirm that tabbing still runs from the start date through to Show.